The hunt target filter compares a bot's side against an enum nested in Bot. Side types now belong on the shared animal level, so this check breaks or drifts out of step. Hunting should keep excluding neutral animals and use the common side definition.

In HuntAbility, each collider hit becomes a candidate Bot. It becomes a target only if its size is at most maximumEnemySize, its Health value is above zero, its side isn't neutral, and its tag isn't in ignoredTags. Right now the neutral check compares checkedBot.side to Bot.SideType.Neutral. The side enum is moving up to the Animal level as Animal.Side, probably so that non-bot animals such as players can share it. That makes the old nested reference wrong. MakeChildAbility is being loosened in the same way, typing femaleMove as BaseMoveAbility, which suggests a broader move toward base types.

The smallest correct fix is to point the comparison at Animal.Side.Neutral and leave the rest of the condition and the distance selection as they are. I still need to check that Bot.side is now of type Animal.Side and that no other references to Bot.SideType remain elsewhere. A test should confirm that a neutral bot within size and alive is never chosen, while an equally close non-neutral bot is.